The account-check runner's signature now expects the caller to pass its shared cancellation token, probably with no default. The pause-related QA checks in the main window still call it without one, so they no longer match it. Those self-checks cover several things: paused accounts are skipped, a stale arrival cannot restart a paused account, and pausing mid-download cancels only that account. They need to keep compiling and keep proving the same behaviour. Their assertions, labels and meaning should stay the same. They should simply state outright that these cycles run without outside cancellation.

In the pause QA flow, I call Torterix.Core.AccountChecks.Run in several places with three arguments: the account list, an optional target account id (null or personal.Id), and a per-account delegate. Most of these delegates record the visited account id and return a fixed AccountCheckResult. One of them runs RunPausableAccountCheck with the per-account token and waits on downloadStarted. The flow then asserts on the report's Checked count, its Failures and the visited order. Further down, a CancellationTokenSource named cancelled is used for the case where the shared token is cancelled. That points to Run taking a cycle-wide token alongside the per-account one. Now that the runner expects it explicitly, these three-argument calls no longer fit.

I'll pass default as the fourth argument at each of these call sites. That is an uncancelled token, which is what these scenarios mean. The skip-paused check, the stale-notification check and the "waiting its turn" check are about pause state, not outside cancellation. The interrupted-download scenario depends on pausing cancelling the per-account token while the cycle carries on to family. If I gave it a live shared token here, it would muddy what that check proves. I could make the token optional again in the runner instead. But then production callers could silently forget to pass their token, and the explicit form keeps the intent visible at every call. The cancelled-token scenario below should pass cancelled.Token rather than default. I still need to look at that call to confirm it does.

Beyond this file, the runner's real callers in the app need the same update, and they should pass their actual cycle token. I should look over those. The assorted QA helper changes nearby, such as the defaulted WaitFor label and the Hollywood helpers, are unrelated to this call shape and do not affect it.

The assertions themselves must stay unchanged as the test. A full cycle checks exactly one account, with no failures, and visits only family. A targeted call naming paused personal visits nothing. The interrupted cycle reports one checked and no failures, and visits personal then family. After unpausing, a cycle visits personal then family and skips work. If these still pass with default, passing the token changed nothing about pause semantics.